When the server service client cannot be created, for example because the protocol configuration name is wrong or missing, the proxy methods crash with a NullReferenceException thrown from inside their own error handling. The real construction error never reaches the log, and callers never get the usual "FAILED " status and error details. This affects the reporting tools settings, user list, task sequence and task info calls. Every one of these methods should fail gracefully, log the original error and report failure the usual way, even when the client was never built.

Each operation in this proxy class follows the same pattern. It assigns the class field objServerService to a new GSServerService.ServerServiceClient built from stringProtocolConfig, calls one service method, and calls Close before returning. Every catch block starts by calling objServerService.Abort(), then calls WriteLog and sets stringStatus to "FAILED ", and all except the one in GetTaskSEquence fill stringOutputResult with the exception's type name. Per the existing comment, a new client is built on every call because a closed or aborted WCF channel cannot be reopened.

The weak point is the first statement inside the try. If the ServerServiceClient constructor throws, which is likely when the endpoint configuration named by stringProtocolConfig cannot be resolved, the field is never assigned. On a fresh instance it is still null, so the unconditional Abort in the catch throws a NullReferenceException. That new exception escapes the handler before WriteLog runs, so the caller sees a misleading null reference error and the log never records the real cause. The same flaw repeats in GetReportingToolsSettings (in both its InvalidOperationException and general Exception handlers), GetUserLists, GetTaskSEquence, TaskInfoLists, SaveTaskInfo, UpdateTaskInfo and DeleteTaskInfo.

My fix has two parts. First, I move construction into a single private helper, CreateServerService, that returns a new client for stringProtocolConfig, and every method calls it. Seven copies of the same constructor call give a future change to endpoint selection seven places to drift apart, and the helper gives me one place to adjust how the client is built. Second, every Abort call goes behind a null check, so the handler always reaches WriteLog and the status and output assignments. I am not switching to a using block. Disposing a faulted WCF client throws from Dispose and can hide the original exception, and the Close-on-success, Abort-on-failure pattern here exists to avoid exactly that. Turning the field into a local would be cleaner, but it changes the class's shape more than this fix needs, so I am leaving that for later.

There is one edge case the null check does not cover. Because objServerService is a field, a failed construction on an instance that already made a successful call leaves the field pointing at the previous, already closed client. The catch then aborts that old client instead of hitting null. Aborting a closed client should be harmless, but it means the check only protects the first-use case, and the field-versus-local question probably deserves its own look. The catch blocks also index stringOutputResult[0] directly, except in GetReportingToolsSettings' general handler, which allocates a new array, and in GetTaskSEquence, which does not touch it. I should check that the array is always set up before those writes when construction fails.

Beyond the call sites and the handlers, the only addition is the helper itself. It goes in this class next to the operations, since no other file needs it. Callers keep the same signatures and the same status strings.

A test should use a fresh proxy instance with a protocol config name that does not exist and call each operation. It should assert that no NullReferenceException escapes, that stringStatus comes back as "FAILED ", that the return value is whatever each method already returns on failure, and that the first element of stringOutputResult holds the type name of the construction exception, where the method sets it. A second test should confirm that a valid config still reaches the service and closes the client normally.